The usage example in the doc comment on the RENMETRA proxy class has a stray period after each semicolon, e.g. `foo.useProxy = true;.`. Anyone who copies the example into their code gets statements that will not compile. The example should show clean, copyable assignments.

The `<example>` block creates `RENMETRA.RENMETRAProxy` and sets `proxyAddress`, `proxyUsername`, `proxyPassword`, `proxyDomain` and `useProxy`. Every one of those lines ends in `;.`. The period is probably left over from a sentence-style comment convention. In a code example it is just a syntax error waiting for whoever pastes it. The fix is to drop the trailing period from each of the five assignments. I am keeping the odd spacing around `=` and the placeholder values as they are, so this stays a doc correction only. The `ComVisible` and `Guid` attributes and the class body stay untouched.

Related doc-comment tidying is happening in the interface files at the same time. One summary is reworded and another is merged onto the array property it describes. Nothing there affects this example. There is no behaviour change and nothing to test. At most, I can check that the doc comments still build without XML documentation warnings.